The contract generator's methods are hard to read and review because their local variables carry meaningless names like num, num2, num3 and num4. This affects how delivery contracts work out their duration, price factor, unit count, reward and penalty, how a product category is picked by weighted roll, and how recipe unlocks are counted across players. Anyone tuning contract balance has to trace each number by hand. The locals should have descriptive names that say what each value means, with behaviour left exactly as it is: the same contracts, the same random draws, the same rewards and penalties.

In GenerateNewContract, the opening num is the output amount of one recipe run. It defaults to 1 and is replaced by product.amount when a product is generated. After that comes num2, the duration drawn from durationRange. Then num3, the price factor from priceChangeRange scaled by one plus the difficulty price modifier. Then num4, the unit count: duration over recipe.gameDays, times per-run amount, times a draw from contractDifficulty, floored. Reward money is finalPrice × num3 × num4, cast to ulong, and the penalty is that reward times penaltyPercentage. The two ContractResults are simply result and result2. The existing comments already explain the formulas, but the identifiers don't, so a reader keeps mapping numbers back to meanings by hand.

I'll name them after what they hold: amountPerRun, duration, priceChange, amount, rewardMoney, reward, penaltyMoney and penalty. Where the DeliveryContract constructor takes these positionally, the new names also make it easier to see that duration, price factor and amount go in the right order. Category selection gets the same treatment: the summed weight becomes probabilitySum and the value being reduced becomes roll. In IsRecipeUnlocked the counter becomes unlockCount, since it counts the local player plus each AI player whose tech tree has the recipe unlocked.

I'm doing a pure rename rather than pulling the formulas into helpers or restructuring the loops. A rename keeps the evaluation order identical, and that matters here. RandomValue calls and World.instance.deterministicRandom.NextDouble() consume random state, so reordering or merging expressions could shift later draws and change generated contracts, or risk desync if that random source is shared. Every expression keeps its casts and operator order: the float division of duration by gameDays, the FloorToInt, and the ulong truncations.

A few edge cases stay as they are, and I just need to avoid disturbing them. When productDefinition is passed in, amountPerRun remains 1. First() on the recipes still throws if the product has none. The roll loop still uses a strict less-than-zero test, and the early return in IsRecipeUnlocked still fires on greater-than-or-equal to requiredUnlocks. I'm not fixing anything here, only making the code legible.

No other file should need to change. These are locals and lambda-adjacent locals, not fields or parameters. The lambda parameters cp and ucc keep their names, and availableCategories is captured the same way. The new names must not collide with any field on the class. It's probably worth checking for existing members named amount or duration so a local doesn't shadow something readers would confuse it with, though shadowing wouldn't change the compiled behaviour.

To test this, I'd seed the deterministic random source and the RandomValue inputs identically, call GenerateNewContract before and after, and require identical duration, price change, amount, reward and penalty values and contract name. Category selection with fixed weights and a fixed seed should pick the same category. IsRecipeUnlocked should return the same result across the usual combinations: the local player only, AI players contributing, and requiredUnlocks not reached.